On the document view page, attachment names containing characters such as <, > or & do not show as typed. They can break the surrounding markup of the attachment row. The name should display exactly as stored, while its download link keeps working.

For each row in dtAtach, I build tdRight.Text by string concatenation. The download href already passes sourceName through Server.UrlEncode. The visible link text, though, is FileName dropped in raw. A table cell's Text is emitted as markup, so any markup-significant character in the stored name is read as HTML instead of shown. I'll wrap that one value in Server.HtmlEncode. The href, the author name lookup through GetRealNameByUserID and the cell layout stay as they are. Rebuilding the cell from a HyperLink control would also work, but it is a larger rewrite for the same result.

The same attachment-link pattern is repeated in the signature page and the draft document page. Those need the identical treatment so the three pages agree. A test should store a file name containing & and < and check two things: the page shows the name literally, and the link still leads to DownLoad.aspx with the correct encoded destFileName. Plain names should render unchanged.